The application definition model has been reshaped. A definition no longer hangs off a parent group or carries its own company id. It now belongs to a category, and the category owns the company. UserApplicationController still uses the old shape, so it no longer builds. Fix it so applications load with their category and company filtering follows the category.

In the detail action, the controller eagerly loads a user application with Settlements, Owner, and Application, then ThenIncludes Application.ParentGroup. Further down, the query for the oldest pending or accepted user application filters on c.Application.CompanyId == companyGuid. Both rely on members the definition model no longer exposes. The same move shows up elsewhere: WorkTimeRepository now filters cached definitions by Category.CompanyId. So the company scope has to be read through Category here as well.

The smallest correct fix is to include Category in place of ParentGroup and to filter on Application.Category.CompanyId. I keep the status conditions and the ApplicationId match as they are. One thing to watch is that Category must be non-null for every definition, or the filter drops rows. It is probably required, but I'll check the model configuration. Whatever later reads the loaded ParentGroup in the detail action needs a look too. A test should pin down that user applications are scoped to the company through the definition's category.